The variable-ID classes shared by the device, communication and parameter-exposure code now live under the Dalsavio.G0310.Dtm.Shared namespace, not the MC0310 one. The MC0310 DTM must reference them there so the project compiles and uses the single shared definition.

This file pulls in the common-command and universal-command variable IDs via using directives that still point to Dalsavio.MC0310.Dtm.Shared.VariableID. The shared project that holds those ID classes probably now declares them under Dalsavio.G0310.Dtm.Shared, so the old directives either no longer resolve or bind to stale definitions. The label and help namespaces under Dalsavio.MC0310.Dtm.Device.Variable stay device-specific and keep their MC0310 prefix. Only the two VariableID imports in this file move to G0310.

I could add aliases or a forwarding namespace, but that hides where the IDs really live. Retargeting the imports directly is cleaner and matches the other MC0310 files: the communication bus-mapping models, the online and offline rules, the parameter-exposure methods, and the fully qualified PVID field. Any stray MC0310 Shared reference still needs a sweep, though aliases like CCOMVI already point to G0310. The real check is a clean build plus the existing parameter and communication tests, which confirm the IDs resolve to the same values.